Two behaviours that users depend on have no automated checks. When someone tries to log in and the API server can't be reached, the login form should show the standard invalid-login message from the translations, not crash or stay silent. The Gaussian blur used behind the login overlay should soften a hard edge between two colours but leave large even areas, including areas near the image border, at their exact colour. Both are easy to break without noticing, especially under Mono, so each should be pinned down by a test.

The existing tests drive the LoginForm through reflection helpers (Get and Call) and check things like the blur layer being disposed and layoutControl1 being re-enabled. Nothing checks what the form shows when the login request fails at the network level. Nothing checks the pixel output of BitmapFilter.GaussianBlur either, even though that filter probably produces the blurred background. I want one test for each, in the same style as the existing tests.

For the login case I need an address where nothing listens. A hard-coded port could happen to be in use on some machine. Instead I open a TcpListener on loopback with port 0, read the port it was given, point Session.ApiClient.ApiUrl at that port, and stop it. The connection should then be refused quickly instead of hanging. There is a small chance another process grabs the port in between, which I accept. Session.ApiClient is shared state, so I still need to look at whether later tests depend on ApiUrl and need it reset. The test fills txtEmail and txtPassword, calls loginButton_Click, and asserts that lblErrorText is visible. It also asserts that its text equals Session.Translate.GetText("INVALID_LOGIN"), so the check holds whatever the language.

For the blur, I draw a 20 by 10 bitmap: black on the left ten columns, white on the rest. I blur it with radius 1. Pixels at x=2 and x=17 sit well away from the black/white boundary, so they should stay pure black and pure white. x=2 is also near the left border, which checks that edge handling doesn't pull in a foreign colour. The two columns right at the boundary, 9 and 10, should both have a red value strictly between 0 and 255, which shows the edge was actually softened on both sides.